The accessory dictionary entry stores each attachment slot (hat, hair, face, mouth, back, hip, wrist) as a raw integer copied from the table, where any non-zero value means the slot is used. Every caller has to remember the "non-zero means worn" rule, and the conflict check repeats it seven times. The slots should read as plain yes/no flags, matching how hair_style is already exposed.

Right now DictionaryAccessory keeps hat, hair, face, mouth, back, hip and wrist as ints defaulting to 0, and the comment notes that anything other than 0 means the slot is occupied. CheckConflict tests each pair with "!= 0 && in_other.X != 0". The only meaning these values carry is occupied or not, so the int type exposes table encoding to users of the class. hair_style has the same shape and is already converted to bool at load time in DictionaryDataAccessory. I'll do the same for the slots: make them bool, default false, and let CheckConflict just AND the pairs.

The conversion belongs in the loader, which copies from in_data. There each slot becomes "in_data.X != 0", so a value like 2 or -1 still counts as worn, same as today. Any other code that reads these fields as ints, compares them, or does arithmetic on them will stop compiling and needs a look. A test should check that a table value of 0 gives false and any non-zero value gives true. It should also confirm that CheckConflict returns true only when the two entries share at least one slot.